When an OPC DA server cannot be created, for example because the CLSID is not registered or the remote host refuses, the client process dies under Mono on x86-64 instead of getting an exception. Connecting should fail with a catchable COMException, as it does under .NET, so callers can handle it.

Right now both OPC DA constructors resolve the server type by CLSID or ProgID, optionally on remoteMachine, and then call Init(serverType). Init creates the object with Activator.CreateInstance inside a try and keeps the exception if the attempt fails. Under Mono that call aborts the process when the class cannot be created, so the try/catch never runs. There is now a shared ComActivator.CreateInstance(type, remoteMachine). Under .NET it still uses Activator, and under Mono it goes through CoCreateInstanceEx and turns the HRESULT into a COMException. I switch Init to use it. The machine name is not kept on the Type in a form I can read back, so Init now takes remoteMachine as a parameter, and both constructors pass theirs in.

The HDA client, the AE factory and the server list need the same swap, and that is being done there too. Under Mono the path uses type.GUID. A ProgID-resolved type should probably still carry the right CLSID, but that needs a check. A null or empty remoteMachine means the local machine. A test should check that an unregistered or uncreatable class on Mono leads to the constructor's catch path rather than a crash, and that a later successful retry still clears the exception.